Removing a pane from a split panel is written twice. The vertical layout's stretched branch handles rows, and the horizontal layout handles columns. Both do the same thing: drop the pane with its neighbouring splitter, remove the grid definitions, and shift the later children back. The two copies differ only in whether they work on rows or columns. A fix in one can quietly miss the other. The removal should behave identically in both orientations and be maintained in one place, with no change to what users see.

Today each layout removes a pane the same way. It reads the pane's index from Grid.RowProperty or Grid.ColumnProperty. It picks the splitter index: the one before the pane, or the one after if the pane is first. It searches the grid's children for a GridSplitter at that index and removes the pane and its definition. If a splitter turns up, it removes that splitter and a second definition. Because the pane's definition is already gone, that second index is splitterIndex when the pane isn't first, and paneIndex when it is. Last, every child whose index is greater than the pane's moves back by the count removed, 1 or 2. The only differences are the dependency property and the definitions collection.

I plan to move this into a protected static helper on the shared base class. It takes the pane, the grid, the index property, and the definitions as a non-generic IList, since RowDefinitionCollection and ColumnDefinitionCollection share no typed collection interface but both expose IList. That means adding a System.Collections using. The other option is an orientation flag with branches inside, but that brings back the duplication the change is meant to remove. Each caller then becomes a single line: the vertical stretched branch passes rows, and the horizontal RemoveSplitPane passes columns. I'm assuming horizontal panes always sit in the stretched arrangement, which I should confirm.

The edge cases stay as they are today. A lone pane removes one definition and no splitter. For the first pane, the second removal falls at the old paneIndex. The shift compares against the original paneIndex. Tests should check, for both orientations, removing the first, a middle, the last and a lone pane, asserting the remaining definition count and each child's index.